When the main tap triggers the manager's animation, it ends by snapping back to its first picture instead of stopping on its last one. The manager should step through its frames in order and then hold the final frame.

In the manager's animation update, once more than 0.1 s has built up, `ptr` is incremented before it indexes `sprites[ptr % sprites.Length]`. On the last step `ptr` has reached `sprites.Length`, so the modulo wraps to `sprites[0]`. Only then does the `ptr >= sprites.Length` check reset `ptr` and stop the animation, so the sequence ends on the first picture. The simplest fix is to show `sprites[ptr % sprites.Length]` first and increment afterwards. With four sprites that shows 1, 2 and 3, and the animation then stops on `sprites[3]`. I could instead clamp the index or add a separate "last frame" branch, but reordering keeps the existing stop check unchanged. I also need to rewrite the comment that describes the wrap.

For the test, I set up the profile, create a `ManagerNPC` with four distinct sprites and a renderer, then call `BusinessManager.OnMainTap()`. I sample `render.sprite` before each 0.15 s engine frame, which is long enough that every frame advances the picture. The test should expect frames 0, 1, 2, 3 and then 3 held. That first sample probably depends on the tap itself showing frame 0, which I need to confirm.